Toggling the origin arrows or the B, C or D gated planes always registers a new pending volume request on the GUI form, even when the request isn't needed. These are visibility toggles, and each one adds a request entry. Requests should be registered only when actually needed, so that these toggles stop producing needless pending volume work and the GUI's request tracking stays accurate.

Right now OriginSystemEnabling, BPlanesVisible, CPlanesVisible and DPlanesVisible each build their message, call guiForm.AddVolumeRequest with the message type and timestamp, and then push the message to RenderingEngine. The registration happens every time, whatever the message is. For simple visibility toggles this probably leaves the form tracking requests that never correspond to real volume work, or that pile up. The guiForm already has a conditional entry point, AddVolumeRequestIfNeeded, taking the same arguments. Switching these four call sites to it lets the form decide whether a request is warranted, so the policy lives in one place and I don't add checks here. The message construction and the PushMessage call stay exactly as they are.

I'm leaving other callers of AddVolumeRequest in this file alone. I need to check what AddVolumeRequestIfNeeded treats as "needed" for the OriginArrowsMessage and GatedPlanesMessage types, because a wrong skip could leave the GUI waiting on or ignoring a response. A test should toggle each of these four repeatedly and check that the form's pending requests match what the conditional method decides, while the rendering engine still receives every message.